The vertical cold-rolled rail at column joint ("VCRatColumn") and its top-hat variant ("VCRatColumnTopHat") have dialog pages that do not respond to the user's choices the way the other joint pages do. Choosing "Fin plate" as the fixing method should save that choice and rebuild the joint with its fin plates. Choosing the narrow fixing face should lock the fixing method. The top-hat variant should show its own picture and only the fields that apply to it. Without this, users see stale geometry and fields that mean nothing.

The existing page tests open a joint dialog through Open, drive it with Choose, and read joint.Saved, joint.CreatedObjects and control states through Enabled and Find. I want the VCR at column joint to behave the same way. Today, picking a fixing method probably does not write "VerticalRailatColumnFixingMethod" back or trigger a rebuild. The dependent edits also probably keep their initial enabled state rather than tracking the choices. So the page's change handlers need to save the item, rebuild the joint, and then recompute which controls are live.

The rules I am pinning down are these. With no fin plate, no PlateClass objects are created, and OffsetEdit and PlateThicknessEdit are disabled. After choosing "Fin plate", the saved value is "FinPlate", four plates are created, and both edits become enabled. On the standard joint, the sheet bitmap key is 21050, TopHatLowerProjectionEdit is disabled, and ChangeHandingCheck and FixingMethodList are enabled. Choosing the "Narrow" fixing face disables FixingMethodList, because the method is then not the user's to pick. The top-hat type uses bitmap 21051 and enables its lower projection and the offset. It disables handing, fixing method and plate thickness.

I would rather compute enablement in one place, driven by the joint type and the current face and method, than scatter toggles across individual handlers. That keeps the first display and later changes consistent. One edge case is the top hat, where the offset is live even without a fin plate. The offset rule therefore cannot simply follow "method is FinPlate". I still need to check how the joint type is read on the page, and whether the narrow face also forces a saved method value. Both tests should cover the initial state, not only the states reached after choices.